The off-screen target arrow is only checked for a target above and to the right. Targets off the top but left of centre, and targets behind the camera off to the right, need to put the arrow on the correct screen edge and point it the correct way.

The existing UI test covers one off-screen case. There, the arrow meets the edge along the line from the centre, less half its size, and its z rotation equals atan2(5, 30). It also covers a target straight behind the camera. The left half of the screen and behind-the-camera targets that sit off to one side are probably where the indicator is weakest. A projection from behind the camera comes out mirrored unless it is flipped, and a target off the top but slightly left can land on the wrong side. I still need to check how the indicator code handles both cases.

I want the test to pin down two things. For a target at (-2, 30, 0), the arrow should sit on the left edge at -(640 - 40 * 1.5 / (720/1280)), with its rotation somewhere between 90 and 180 degrees. I use a range there rather than an exact angle. For a target at (30, 0, -20), the arrow should sit at the mirrored positive x, with y at 0 and rotation at 0. Each position gets two frames to settle, as the existing cases do. The straight-behind case stays after these two.